Players made for a match on the server should not carry their live network connection or the skill-unlock level table through templates. Today these properties are probably treated like ordinary template data. That can break creating and synchronizing players when a server match fills up, counts down, starts and ends.

The multiplayer component now makes a player for each server connection under its own game object, so player components get built and handled at runtime. The template system probably treats these like other components. Two public properties on the player class don't belong in a template. Connection is a live link to one client, and no template should hold or copy it. MOBAMinimumLevelToEnableSkills has a setter that replaces the whole dictionary, and SetupStatsCalculator writes into whichever instance is current. If a template assigns it, it can swap in a shared or stale dictionary. I'll mark both with TemplateIgnore(true), the attribute this codebase already uses for IsGameStarted. That seems better than taking the setters away, since game code still assigns them.

The other properties stay as they are. I should also check how templates deal with the backing fields. The new server-and-client test should show the whole flow working: two players, one of them a bot, the countdown ending on 1, and the end of the match reaching the client. If the match setup stays free of template errors, these properties are being handled correctly.